In the VROA module, opening the transducer calibration dialog from the test screen and closing it without changes leaves the test unable to receive the engine's results. Stopping the test afterwards gives no data. After calibration, results from the engine should reach the test again, as they do before it.

When the test view model activates, it re-hooks the playlist manager's PropertyChanged handler, removing it first so there is only one. It then calls NALVROASetup. Opening the calibration dialog deactivates the test. That plain deactivate keeps the wrapper connection open but detaches the VRA event subscriptions. On reactivation, setup skips an already-open connection, so the events are never attached again. The engine still runs, but its results never arrive in the DataSet.

The fix is to re-subscribe during activation, before NALVROASetup, when m_vroaWrapper.IsOpen. SubscribeVRAEvents(true) already exists for this. I could reopen the connection instead, but that would restart the device for no reason. I still need to check whether SubscribeVRAEvents guards against double subscription on a first activation with an open wrapper.

The test should do the following:
- Start the Demo studio and create the VROA module.
- Confirm the device is connected and VRA is started.
- Call Calibrate and check the test is active again.
- Stop VRA.
- Assert the device disconnects and DataSet is not empty.